Main declares `nProcess` and `list` on one line and assigns them on a later line, which reads awkwardly. The same pattern is being tidied across the agent code, along with misspelled names. These two declarations should be cleaned up too, leaving startup behavior exactly as it is today.

Main starts by declaring `int nProcess = 0;` and then overwrites it with the count from `Process.GetProcessesByName` for the current process name. The zero is never read. Later, `System.Diagnostics.Process[] list;` is declared bare and assigned from `GetProcessesByName(VCMAIN_NAME)` on the next line. Neither split serves any purpose. Folding each declaration into its first assignment makes the intent clearer, and it matches the declaration cleanup happening elsewhere in the agent, such as the recorder-list and space-flag arrays.

This is a readability change only. The `nProcess > 1` check for a second copy, the `SetServiceStartSignal` call, the snapshot of VCMAIN processes and the loop over `WaitUntilExited` all keep their order and their conditions. The comments about what is counted and about processes started later still describe the code correctly, so they stay. A test would only need to confirm that a duplicate instance still signals and exits, and that running VCMAIN processes are still waited on.